The subassembly host can only apply "name=value" settings as a side effect of its main run: the parsing and assignment of parameters and cross slopes is buried inside the loop over command-line arguments. Nothing else can apply a single setting to a CorridorState, whether that is another host entry point or a test, without copying that logic. I want that behaviour available on its own and public: take a state and one "name=value" string, apply it, and report whether the name was recognised. The command-line behaviour, including the "unknown parameter" error and the exit code, must stay the same.

Today, for each argument after the first two, the loop splits on the first '='. With no '=', the whole argument is the name and the value is empty. If the name parses as a SuperelevationCrossSegmentType, the loop sets that cross slope on the current alignment, which it opens for write. Otherwise it looks the name up in ParamsLong, ParamsDouble and ParamsString, in that order, and adds the parsed value to the first collection that contains it. An unknown name prints "unknown parameter: " plus the name, sets exitCode to 1 and keeps going, so every bad name gets reported before the early return.

I plan to move the body into a public static method that takes the state and the raw argument and returns true when it applied something and false for an unknown name. The loop then continues on true and on false prints the error and sets the exit code. A bool fits better than throwing, because the caller has to keep reporting the remaining arguments, and a bad name is an expected outcome rather than an exceptional one. Parse failures such as a non-numeric value still throw as they do now. I won't turn those into false, because that would change what the command line does.

The error message now needs the name again, so I'll take arg.Split('=')[0]. That matches the method's own split: both cut at the first '=', and with no '=' both give the whole argument. Tests should pin down that a segment-type name sets the cross slope rather than a parameter, that the long, double and string lookups keep their order, that an unknown name returns false and leaves the state alone, and that an argument with no '=' reaches the parsers with an empty value.